Several methods put a value in a local variable only to return it on the next line, and a few locals are assigned but never read. These show up as compiler warnings and make the code noisier. Remove this clutter so the code reads more directly, without changing any behaviour.

In NpcSimpleController the angle method points navi at the flattened waypoint position. It then stores the Mathf.DeltaAngle result in deltaAngle and returns that on the next line. The heading is flipped by 180 degrees when the task is not DriveFwd. The temporary adds nothing, so I return the expression directly and keep the ternary exactly as it is. The reverse case must keep subtracting 180 from myChassie's y angle. The same pattern runs through other files: NaviGuide's deviationAngle, the unlock checks and getTotalRank in IO, and the wheel angle conversion in MobileCarController. There are also dead locals there, such as hd, screen, selCar and useCached.

I am folding each temporary into its return statement rather than, say, naming the values better. The values are used once and are not clearer under a name. Because every expression moves over word for word, with no reordering or simplification, behaviour should stay the same. A test should check that the returned delta angle is unchanged for forward tasks and for reverse tasks. I could also tidy the redundant "? false : true" in IO, but I leave it as is to keep this change purely mechanical.